Both ESP loops in EspDeviceDetector, the one that sends poll requests and the one that sets up config reply handlers, cast EspConstants.MaxPollReplyTypes to byte before comparing. The cast is noise. It suggests the constant is not already a plain count, and it can hide a narrowing problem. The loop bounds should read as a direct comparison against the count of poll reply types, with the same behaviour.

SendEspPoll and the listener-setup method each walk a byte index from zero while it stays below (byte)EspConstants.MaxPollReplyTypes. They fetch a poll type or a config creator from _espFabric1 per index. The explicit cast suggests MaxPollReplyTypes was once an enum member or a wider type. The constant is probably a numeric count now. Then the cast adds nothing, and comparing the byte index against it directly is clearer. I still need to check its declared type. If it becomes an int greater than 255, the byte counter wraps and the loop never ends. The cast hid that risk instead of surfacing it.

I'm keeping the byte loop variable because GetEspPoll and GetEspConfigCreator take a byte. Changing the index type would spread into the fabric interface. The lambda-capture comment about creating the creator inside the loop still applies unchanged. A test should confirm that SendEspPoll sends exactly MaxPollReplyTypes broadcasts to ESP_POLL_REQUEST_PART1, and that the same number of config handlers are registered.